Two problems with search text handling. Whitespace control characters such as tabs are dropped entirely when text is cleaned, so the words on either side of them get glued together. Separately, a forward slash in a query is passed to Lucene unescaped and breaks or changes the search. Both inputs should be handled correctly.

In the cleaning loop of StringExtensions, the default branch treats anything for which char.IsControl is true as noise. It skips the character and sets spacing to false. Tab, carriage return and line feed are control characters, so they fall into that branch too. As a result no separator is kept and adjacent words merge. Rather than listing tab and newline by hand, I am narrowing the condition to control characters that are not char.IsWhiteSpace. Those whitespace characters then go through the normal path, which probably collapses them into a single space through the spacing flag. That path needs a look to confirm it.

specialLuceneCharacters, used by EscapeSpecialCharacters, lacks "/". Lucene treats the slash as a regex delimiter, so I am appending it. The backslash stays first, so the backslash added before a slash is not escaped a second time.

Tests should cover three things: a tab between two words comes out as separated words, a non-whitespace control character is still dropped, and "a/b" escapes to "a\/b".